The engine entry points declared under Namespace Processes (FPCM_RunSimulation, FPCM_CalculateStats, FPCMPF_RunSimulation, FPCMPF_CalculateStats in GallemexPCM.dll) do not say how their three path and file-name strings are marshaled. They rely on whatever the Declare Ansi default gives for ByRef String. The PCM class now binds the same library and states explicitly that these strings go across as ANSI C strings. Both bindings should pass the folder, input name and output name in that same form, so every caller hands the engine what it reads.

Right now each of the four declarations here is a Declare Ansi Sub into GallemexPCM.dll. Each takes xmlFilePath, xmlFileNameInput and xmlFileNameOutput as ByRef String with no MarshalAs attribute, plus a ByVal ProgressReportingCallBack. The summary comment says the paths must be representable in the system code page, and that the call is synchronous and reports progress through pct. So the intent is clearly narrow ANSI strings. The actual wire form, though, is left to the VB Declare rules for an unattributed ByRef String, which probably is not the plain char pointer form the engine is written against.

The PCM class is moving from FitchPCM.dll with AnsiBStr to GallemexPCM.dll with UnmanagedType.LPStr on the same three parameters of FPCM_RunSimulation and FPCM_InterpolateResults. That settles what the engine expects. Leaving the declarations here on the implicit default would give two bindings to the same exported function, FPCM_RunSimulation, that marshal the strings differently. Whichever one is wrong would fail or misread paths, and nothing at compile time would catch it.

I'll put the same LPStr attribute on the three string parameters of all four declarations. I won't touch the Ansi modifier, the ByRef passing, the callback parameter or the Sub shape. The alternatives the code hints at are worse. AnsiBStr is what the PCM class is abandoning. Dropping ByRef or the Ansi modifier would change more than the string form. Rewriting these as DllImport would be churn for no gain. I'll use the fully qualified System.Runtime.InteropServices names inline, because I haven't confirmed this file imports that namespace. Qualifying the names avoids depending on an import.

Edge cases start with the code-page limit the comment states. With LPStr, characters outside the system ANSI code page still get best-fit or replacement conversion, so callers must keep passing representable paths. The attribute does not lift that limit. ByRef with LPStr means the native side gets a pointer to the string pointer, and any string it writes back is marshaled into a new managed string. I should check that the engine's exported signatures for the two CalculateStats entry points and the FPCMPF variants match the RunSimulation one before assuming the same treatment fits all four. Separately, these four are still declared as Sub, while the PCM class declares FPCM_RunSimulation as a Function returning Boolean and now throws an IOException when it reports a failed run. Whether callers of the declarations here should also see that result needs its own look. I'm not changing it in this pass.

For tests, the new tests drive ComIF.PCM through RunUserDef and RunUserDefInterp. They check the -1 result, the per-asset Aout elements, the Notional of 4000000 and the InterpPara pairs. That covers the PCM binding. For the declarations here, a test should call through the enclosing class with an absolute folder and simple input and output names. It should then confirm that the engine finds the input and writes the named output file. That pins down that the folder and both names arrive intact as C strings.